The settlement's tests only check that embarking starts a game with the embark's biome and villagers. The rest of what a player does in a settlement goes unchecked: leaving and continuing after a restart, the map following the game's seed, seasons changing, pausing and changing speed, moving the camera, and marking trees for harvest. A newly started settlement should also survive a quit and restart with its seed, villagers and time. The wanted outcome is that each of these journeys is played through the program the way a player drives it, so that regressions show up.

Today the settlement test class has a single fact. It embarks, then checks the active scene, that the game is active, the biome, and the villager count, and it looks for the Hearth in the screen dump. It does not check whether the game counts as loaded, and it does not check the seed. Nothing covers continuing a settlement, the calendar, the time scale, the camera or harvest marks. Each new journey (J19, J38, J39, J44, J64) needs a test that drives the game through the host's text commands: clicks on HUD paths, keys, waits, and clicks on map fields.

Those journeys need things the harness does not have yet. The HUD's time scale panel and harvest panel are wired in the editor, so the host layout has to build them. For the time scale that means one button per speed, named speed1 to speed4. For harvest it means an Oak slot, a Pine slot and a Cancel slot. The screen dump also has to show which natural resources are marked. Otherwise a test could only read tree state from the model and never see what a player sees. For the restart journey, a new game has to be stored once it has started. I'll have StateService register a loading callback for new games that saves the meta, world and game state. Leaving through the menu probably stores it anyway, but a fresh game should not depend on that.

Because so many steps run through the host, I'll add a small Run helper that executes several lines in order. The embark test gains two checks: WasLoaded is false, and the world's seed equals the embark conditions' seed. The restart test waits 20, then records the sorted villager names, the time and the seed. It quits through hud/Menu and the GameMenu's Quit, restarts, and clicks Continue. After that, WasLoaded must be true, and the seed and villagers must match. The storage must be on screen. Time may have moved on a little while the game starts up, so I'll bound it from the saved time to two seconds past it instead of asking for equality.

For the map I'll run MapGenerator again on an empty GameWorldState with the same map, using a System.Random seeded with the world's seed. The natural resource fields must match, and the fields must match when serialized with JsonConvert. The seed plus one must give different resource fields. To order Vector2Int keys I'll use x*1000+y, which assumes maps fewer than a thousand fields tall. That is probably true, but it is worth a look.

The calendar test starts in Drizzle. It waits one second past GetTimeTillNextSeasonChange and expects Clearance, both in CalendarService and in the HUD's seasonText. The speed test has several steps. After Pause, time must not change across a wait 5, and the HUD must show x0. GameSpeed3 must give a scale of 2, and 5 seconds at that scale must land between 10 and 12 game seconds. Clicking speed4 gives 3, and pauseButton pauses again. The camera test presses CameraRight and expects x to grow. It then presses CameraLeft twenty times and expects x to be clamped at exactly 0, which pins down the map bound on the camera.

For harvest I'll choose the Oak nearest the world's origin by Manhattan distance, so the click lands on a field that is probably in view. Clicking the Oak slot and then that field must mark the tree. The screen must then show "(marked)" after the tree's position. The Cancel slot and a second click must clear the mark. That covers both the mode the slot sets and the pointer click that acts on it.